In the DataManager routine that resets the rating-prompt counters, the locals are called `temp` and `tempday`. Those names say nothing about what they hold. The code should read clearly, so a reader can follow how `cnt` and `daypopcnt` get their values across days, with behaviour unchanged.

The routine returns early when `GED.pop == 1`. Otherwise it starts two locals at zero. On a later call on the first day, it seeds the first one to 1 and leaves `daypopcnt` at zero. On a later call on the same day, it copies `GED.cnt` and `GED.daypopcnt` into the locals, so the counts carry over. Each local is then written back to `GED.cnt` and `GED.daypopcnt`, `processpopcnt` is zeroed, and `GradeData` is saved. The names `temp` and `tempday` hide that one local is the next value of `cnt` and the other the next value of `daypopcnt`. The second name even suggests a day rather than a count.

I will rename them `newCnt` and `newDayPopCnt` so each one mirrors the field it feeds. I am not folding the logic into direct assignments to `GED`, because keeping the locals preserves the zero-by-default paths that the comments describe. This is a pure rename: branches and stored values stay the same, so existing behaviour checks should still pass.